Cards that lower the player's max energy while their status box lives can give that energy back more than once. This happens if RemoveEffect is called twice, or if it is called when UseCard never ran. Then max energy drifts upward for the rest of the run. Each box should restore exactly what it took, at most once.

Today Sap's UseCard decrements PlayerManager.instance.playerStats.maxEnergy and parents the box to the status effect area. RemoveEffect then increments maxEnergy and destroys the object. Nothing ties the increment to the decrement. A second call to RemoveEffect before Destroy takes effect adds another point, because Destroy is deferred. So does a call on a box whose UseCard never ran. The player ends up with free max energy. The same pairing appears in SpectralFetters, MoltenMissle, SlowTime, Entomb, MesmerizeCount, ChieftanSap, GraspFromBeyond (its Done method) and the flash powder card, so they all need the same fix.

I keep a per-instance bool, set right after the decrement in UseCard. RemoveEffect restores energy only if the bool is true, and clears it first. I prefer this to checking maxEnergy against a baseline, because other effects also move that value. It is also simpler than reworking the callers of RemoveEffect. Destroy still runs regardless. A test should call RemoveEffect twice after UseCard and expect maxEnergy back at its start value. It should also expect no change when UseCard was never called.